Member types store the birthday discount, member-day discount, birthday point ratio and member-day point ratio as a non-decimal type. Every pricing and points calculation has to convert them to decimal first. That conversion can introduce small precision errors in discount comparisons and earned points. These values should be handled as exact decimal amounts from the model through to the calculations.

Right now the discount logic compares `vipType.birthdiscount` and `vipType.vipdaydiscount` against the running `discount`. Each is cast to decimal before the comparison and again when it is assigned. The points logic casts `typeModel.birthpointratio` and `typeModel.vipdaypointratio` to decimal before multiplying `getPoint`. Those casts probably exist because the member-type fields are a floating type. A value like 0.9 stored that way may not convert back to exactly 0.9, so a "lower than current discount" comparison or a point total can come out slightly wrong. I could keep the casts and add rounding at each use site, but that leaves the imprecise type in the model and spreads the fix around. I would rather make the fields decimal on the member-type model. Then the casts here become redundant and I remove them so these methods use the values directly.

This only compiles cleanly if the fields are non-nullable decimal. With a nullable type, the assignment to `discount` and `ratio` would fail. The existing `> 0` guards still treat zero as "no special rate". Elsewhere I still need to check the data mapping and column types, plus any other code that reads, casts or assigns these four fields. Tests should pin down a few cases. On a birthday, a 0.85 birthday discount beats a 0.9 product discount only when `dscflag == 1`. A ratio of 0 leaves points unchanged. A ratio such as 1.5 multiplies points exactly.